The shared table form view has search fields whose values are copied into the form before submission. The script that checks whether a search input is a checkbox, and the script that reads its checked state, look for a container with a hard-coded class that names one specific table. That table is ManageRepoRepo_Users. On every other table that uses this view, the checkbox check fails. A boolean search field then falls through and is sent as raw text instead of "true" or "false". Checkbox search should work on every table rendered with this form, not only that one.

The generated view emits a block of inline JavaScript in two places. Judging by the line markers around 68 and 94 in TableForm.cshtml, one is probably the initial search handler and the other a later or nested one. In each block the script reads a data-type attribute. It then asks whether `$(this).closest("div.table_searching_ManageRepoRepo_Users").find("input")` is a checkbox. If it is, the script writes `.is(":checked")` into a field of the form selected by `#Calvovia form#CshtmlForm_` plus something written from the model. Otherwise it sends the typed text. The class suffix in that closest() selector is a literal string, even though nearly every other selector in this view is built from `Model.TableName`. The AddHtmlAttributeValue call near the top, for example, writes Model.TableName into an attribute.

The cause is the hard-coded selector. For any table other than ManageRepoRepo_Users, closest() finds nothing. find("input") on an empty set returns an empty set, and attr("type") is undefined, so the strict comparison to "checkbox" is false. Every checkbox search input therefore takes the else branch and submits its text value instead of the boolean string. The existing comment already states the intent: for a checkbox, val(true) or val(false) stores "true" or "false".

The fix is to build the class suffix from `Model.TableName`, matching how the container is presumably named where the markup is produced. That needs a look: I have to confirm that the search container's class really is `table_searching_` followed by the raw table name, with no extra prefix or encoding. I split each affected WriteLiteral so that `Write(Model.TableName)` sits between the literal before and after the selector. This follows the same pattern the file already uses for the form ID. I leave the surrounding BeginContext/EndContext offsets alone, and I update the comment so it no longer describes a fixed class name. Replacing closest() with a different traversal, such as using `this` directly, would change behavior for nested markup and is a larger change than the bug needs.

There are four sites to change. Each of the two blocks has two: the type test and the value read inside the checkbox branch. Both must change together. If only the test changed, closest() would return nothing when the value is read, so is(":checked") would yield false and always send "false". Write() HTML-encodes the value. A table name containing characters such as quotes or ampersands would then be encoded rather than emitted raw. That is probably fine for ordinary identifiers but is worth keeping in mind. Since this file is compiled from the cshtml, the source view should carry the same edit so it is not lost on regeneration.

A test should render the view with a table name other than ManageRepoRepo_Users. It should assert that the emitted script contains `div.table_searching_` followed by that name in all four places, and that the old literal no longer appears. Ideally a browser-level check confirms that a ticked checkbox submits "true" and an unticked one submits "false".